The Windows build test fails because it runs `dotnet build` against a project path, `001_MiracleOfLife`, that no longer exists after the project folder was renamed to `MiracleOfLife`. The test should build the current project so the Windows-constant build stays verified.

The test resolves the repository root by walking five directories up from AppContext.BaseDirectory. It then starts `dotnet build 001_MiracleOfLife --no-restore` with DefineConstants=WINDOWS, and it sends intermediate and binary output into a temp folder named MiracleOfLife.WINDOWS. The project directory has been renamed to drop the numeric prefix, so the build target argument points at nothing and the build fails before any Windows-specific code is compiled.

The fix is to change the target argument to `MiracleOfLife` and leave everything else as it is. I could resolve the project path dynamically, but the rename is a one-off and a literal keeps the test simple. Other references to the old name probably exist in the solution file, the test project's project reference, and any CI scripts, so I still need to check them. The test should keep checking that the WINDOWS-defined build succeeds from the repo root.